Several routines in Module1 use generic local names such as str2, flag and num4. They make the code hard to read and review. In ValidateSimScopeLungLibrary the string holding a lung sound's validation problem is called str2. In DeleteFileType the success result and the exception text are flag and str2. In the sound-sorting loop the index is num4. Please give these locals names that say what they hold, so the validation, deletion and sorting logic is easier to follow and maintain. Behaviour must stay exactly the same.

In ValidateSimScopeLungLibrary, str2 receives the result of ValidateSimScopeLungSound for each sound. When that result is non-null and non-empty, it goes into the builder along with a "Condition: ... @ ... Site" line. The value is a description of what is wrong with a sound, so I'll call it problem. I'll leave the separate str, which holds the combined source file path, alone this round. In DeleteFileType, flag starts true, is set to false in the catch block, and is returned, so deleted reads naturally. The catch block's str2 is the formatted exception text that goes into the builder and is also shown in the MessageBox, so message fits.

The third spot is the bubble sort over soundArray, ordered by ECGFileLength. num4 is a plain loop index there, declared at the top of the method and reused inside the do/while, so i is the obvious name. I'm keeping the declaration where it is rather than moving it into the for statement. That way the change stays a pure rename and the method's layout doesn't move. I'm also not touching item, swapped or the other names. They're already reasonable, or they belong to a wider cleanup.

The risk is a collision or a missed occurrence. Before renaming I need to check that each method has no existing local, parameter or field called problem, deleted, message or i that the new name would shadow or clash with. The compiler would catch a duplicate local, but not a field that silently gets shadowed. Each old name also has to be replaced at every use inside its method. That includes both index expressions in the swap, i and i + 1, and the comparison in the loop condition, which still bounds at soundArray.Length - 1. These are locals, so nothing outside the methods depends on them, and no other file needs to change.

Since nothing should change in behaviour, a test should pin down the existing results. ValidateSimScopeLungLibrary should produce the same report text for a library with invalid sounds. DeleteFileType should return true when deletion succeeds, and return false and append the exception message to report when it throws. The sort should still leave soundArray in descending ECGFileLength order.